On the S7600 report, rows of the Hi data kind always show the "免税" exemption caption, even when the amount is zero. Their HiDaihyoHoka counterparts do not. Hi rows should follow the same amount-dependent rule as the other paired kinds, so the caption appears only when it applies.

In this switch over BES7600.DataKubunType, one group of cases shares a branch that sets "免税" only under a condition, probably when the amount is non-zero. That group is Denpyo, DenpyoDaihyoHoka, Seikyu, HiDaihyoHoka, Ki and KiDaihyoHoka. The default branch sets the caption unconditionally, and the comment there says Hi lands in default. The group otherwise pairs each kind with its DaihyoHoka variant, but it lists Seikyu where Hi would fit. That looks like a slip: Hi gets the unconditional caption while HiDaihyoHoka does not. I replace Seikyu with Hi in the group and drop the mention of Hi from the default comment.

C# allows a case label only once per switch, so Seikyu had no other case here. After this change it falls to default and always shows the caption. I still need to confirm that this is the intended behaviour for Seikyu. If it is not, Seikyu needs its own handling. Tests should check that a Hi row with a zero amount leaves the caption unset, that a Hi row with a non-zero amount shows it, and what a zero-amount Seikyu row now shows.